On a machine set to a culture that writes decimals with a comma, such as German, typing a period into the quantity dialog's calculator does not work as a decimal point, so entries like 1.5 times 2 come out wrong. The period should always mean a decimal point, whatever the culture.

The quantity dialog in ReportForm works like a small calculator. It collects key presses and holds the running value in an accumulator that GetAccumulator reads. My guess is that the typed digits get parsed or formatted with the thread's current culture. Under de-DE, "1.5" then probably reads as fifteen, or the period gets ignored, so the result is wrong. The key handling needs a look. Whatever turns typed text into a number, or a number back into text, should use the invariant culture. Swapping the period for the culture's separator would only push the problem somewhere else.

The test should set the thread culture to de-DE and open the dialog with ShowResult("Running", 30f, false). It then sends the keys of "1.5*2=" through the protected OnKeyPress, called by reflection, and checks that the accumulator is exactly 3. The test must put the original culture back and dispose the dialog in a finally block, so that other tests are not affected.